The promotion banner in the menu always fetches its JSON and picture from a single hard-wired server address. Because of that, it can't be pointed at a local stub server. The harness and tests need to redirect it so the promotion flow can be exercised and checked without reaching the real host.

Right now GetPhotos builds its request from a hard-coded literal: the promotion base URL plus "pangel.php?type=mjcrush", with screen size, language and seque appended. If the JSON has enable equal to 1, it loads the picture from a second constant holding the same base URL. The base is repeated in two places and nothing outside the class can change it. So a harness that starts MenuScript can't aim it at a loopback server.

I'll add a single public string field on MenuScript, defaulting to the current base address, and build both URLs from it. A public field fits how the harness already wires MenuScript, since it sets _camPlayer directly after AddComponent. Using a field also avoids changing method signatures. Since the field has a default, leaving it unset keeps the same requests as today. The harness assigns it only when its own promotion setting is non-null, and it needs a trailing slash because the paths are simply concatenated. Tests should check the request sequence against a stub server: pangel.php then the picture when enabled, only pangel.php when disabled. They should also check the drawn button and the URL it opens when clicked.